Several test classes each keep their own private copies of the same scene-building helpers: building a scene, adding a component with preset fields, making a child object, pressing a key, and comparing vectors. The copies drift apart and clutter the tests. I want one shared set that every test file uses.

Today MotorTests keeps a private static Add<T> that calls AddComponent and then sets each name/value pair through Host.SetField. The same body is copied in DetectionTests, SoundTests and HouseTests. Scene, Child, Press and Near are duplicated the same way across DetectionTests, SoundTests, HouseTests, AITests, CombatTests, CameraTests and CameraFollowTests. The copies are identical except that CameraFollowTests' Near has no default tolerance. I'll move them into one public static class and bring it into each file with a using static directive, so call sites such as Add<T>(go, "field", value) stay exactly as they are. A base test class would also work, but it would impose inheritance on everything. In this file I only delete Add and add the using. Elsewhere, files that only used System for Action can drop that using. Local helpers like Box and Hold stay in their own classes, so I need to check that nothing with the same name collides with the shared ones. The existing tests should compile unchanged and pass, and that is the check.